On the equipment screen, equipping a piece of gear from the bag or taking it off a hero leaves the bag out of date. The worn item stays listed and the bag count does not change until the screen is reopened. Tapping a worn slot beside the hero should open that item's details with the hero already known, so taking it off works from there. After crafting in the workshop, the town's gold label should show the new balance at once. These flows need tests so they stay fixed.

Today, equipping or taking off gear ends in `equipChanged` on the info dialog. When it has a parent chain and a unit model, it tells the equipment screen to redraw the hero panel and does nothing more. The bag list and `invencount` keep their old contents. A test that equips the first bag item and then checks `invencount` would see no drop, and the item's serverid would still be among the `EquipAcceItemButton`s. The fix is for `equipChanged` to ask the screen to load its accessories again. That means `requestAcceLoad` on `InvenEquipDialogManager` has to become callable from outside. Making that private method public and reusing it seems better than adding a second loading path that could drift from the one the screen already uses.

The worn-slot path has an ordering problem. In `equipItemBaseDialog`, the detail panel opens before the unit panel is first set up, so the detail can open before the selected hero exists. I want `opendetailpanel` to run after the `initUnit` block. Then `nowbaseSelectUnit` is set, probably through `setUnitPanel`, by the time the detail dialog needs it, and taking the gear off from there has a hero to act on. The new test asserts `nowbaseSelectUnit` is non-null, checks that the opened info dialog carries the same serverid as the gear just worn, and then checks that taking it off brings `invencount` back to its starting value.

Reloading the bag after every equip change raises a concern for the enhancement dialog. It also drives a reload, and I want to be sure that reload does not change the bag's capacity. The existing enhancement test should also record `ServerData.accessoryMaxInven` beforehand and assert it afterwards. The comment can say the reload leaves the bag at one page.

Crafting in `ProductionItemDialog` already writes cash, ellan and ellanpoint from the response and calls its own `setMoneyLabel`. The town interface's gold label is not told, though. Calling `ServerData.refreshGoldNCash()` right after those fields are written should push the new balance out. I'd rather use that shared refresh than have the dialog reach into the interface label itself. The crafting test then compares `InterfacePanel/Interface/LabelPanel/GoldLabel` against `ServerData.gold` formatted with `{0:N0}`. That formatting is my assumption about how the label displays gold, and it needs checking against the refresh code.

The accessory compose test in `AccessoryTradeJobTests` gets one more assertion: the composed item's `type` must be at most 3. This is meant to catch a compose result that ends up with an unexpected type once the bag starts reloading. I still need to confirm against the accessory type values that 3 is the right upper bound for the items this test composes.

In the new equip test, the hero selected is the first `EquipUnitItemButton`, then the equip tab is chosen, and the first bag item is used. The test relies on the info dialog showing its `EquipButton` for that item. It also relies on the worn gear landing in `HeroPanel/equipItemPanel/equipItem4`, which I need to confirm for the first hero's weapon type. Equip and unequip each wait 3 seconds for the server round trip and the reload. If the reload is slower than that, the count checks will be flaky, so the wait may need to grow. The filter on `b.model != null` guards against empty bag slots.